The per-frame placement loop in AnnotationLayer is hard to follow. Its local names do not say what they hold: a boolean for "the item was placed this frame" reads like geometry, and the two screen-space projections are named as if they were pins and arrows. I want them renamed for what they are, with no change at all to how chips are placed, hidden or scaled.

In the loop over items, `geometry` is only the boolean result of `item.inPhase && UpdatePoints(item)`. `nearPin` and `nearArrow` are the `WorldToScreenPoint` projections of `item.labelPoint` and `item.anchor`. Both are used for the z > 0 test, which keeps points behind the camera off screen, and `nearPin.z` also feeds the `perPixel` depth term. The names suggest a mesh and some "near" meaning that is not there, and they do not line up with `labelPanel` and `anchorPanel`, which are computed a few lines later from the same two points. I am renaming them to `placed`, `labelScreen` and `anchorScreen` so each screen value pairs with its panel value.

This is a rename only. The `onScreen` condition, the hidden-class toggle and the `perPixel` formula must keep the same operands. In particular, the depth must still come from the label point and not from the anchor, and the comparisons stay strictly greater than zero. No test should need to change. At most, a check that a chip whose label or anchor is behind the camera stays hidden would confirm nothing moved. Other files in the same readability pass, such as replacing a bare `TypeDecor == 2` check with a named value, probably deserve a quick look for the same kind of issue.